The four late bosses (Dark Cerberus, the Acheron Idols, Neo Hades and Thanatos) appear in their fights but do nothing. Their per-frame update routines are empty, so they never move, attack, change phase or hand over to the next fight. The final sequence is broken. Once Neo Hades is beaten, Thanatos never takes over, and there is a risk that the battle simply ends instead.

Each of these bosses needs real behaviour:
- an entrance,
- movement toward the players,
- attack patterns suited to its arena, including Dark Cerberus riding the raft in the Styx,
- a harder second phase for the idols,
- a direct handover from Neo Hades to Thanatos.

Right now UpdateDarkCerberus, UpdateAcheronIdols, UpdateNeoHades and UpdateThanatos have empty bodies. The boss slots exist and carry health, position, action type and counters, but nothing advances them. The bosses stand still with their counters frozen. Whatever the draw code keys off (darkWalk, darkCerberusAttack, darkDash, thanatosDummies) is probably never set. Each of these four needs a small state machine on bossActionType and bossActionCounter.

All four share a few needs, so I want small shared helpers instead of copying logic four times. BossAction switches a slot to a new action and clears its counters. TargetPlayer picks the nearest living player, falling back to player 0 when the second player is absent or dead. Octant turns a vector into one of eight directions, with a matching dirX/dirY step table. Dark Cerberus also needs a walkability test, DarkCerberusFree. On level 7 it keeps the 96-pixel body inside the raft rectangle. Elsewhere it uses the enemy ground collision checks.

Dark Cerberus in the Styx must ride the raft. While collision.raftMovement is set, I shift it by raftSpeed along raftDirection, which is what the comment says the Gatekeeper Core does. Its entrance wades toward the raft for 300 frames, or flickers for 180 outside the Styx. At the end I clamp it onto the raft so the walkability test starts from a valid spot.

After the entrance it cycles through walk, bite, dash and fire ring:
- It walks for 60 frames.
- Then it bites with three shots when the Manhattan distance is under 240, or dashes otherwise.
- The dash happens on one frame, in up to 48 steps of 8 pixels. It stops at the first blocked step and hurts any player whose hitbox centre it crosses, as long as that player is alive, not dashing and not already hurt.
- darkDash counts down 30 frames for the burning trail.
- A ring of eight shots follows.

Each Acheron Idol is looped over up to totalBosses. Each one:
- fades in over 240 animation frames,
- glides to flank the target on its own side,
- fires a three-shot spread.

Below half of bossHealthTable[.,6], its action type jumps by 10. That doubles its speed and replaces the spread with rotating eight-shot rings. The phase test only fires on types below 10, so it happens once.

Neo Hades steps through a fixed order of attack units. Each one glows for 60 frames before striking, then it moves on at frame 100. Every cycle ends in a flicker that mirrors it across the arena.

The handover needs care. Probably the event code ends the battle once decay reaches zero. So while bossDecayTime is still at or below 1, I switch currentBoss to 8, reload health from the table, reset decay to 108, place it at 1248,960, and start the fade-in action 201.

Thanatos darkens the world through baseLayerFade. It alternates between gliding within a clamped box and three scythe volleys, then fades out. Fade types above 100 wait 50 frames. Type 101 picks a corner from the target's tile and raises thanatosDummies, and all four corners throw for 160 frames. The following fade returns it to the centre and clears the dummies. When it dies, the dummies are cleared too.

Tests should pin down the fragile transitions. A Neo Hades at zero health with decay 1, updated together with the Styx events, must come out as boss 8 with full table health, positive decay, bossBattle still true and levelTriggers[0] unchanged. An idol dropped below half health must move to its fast-phase type.